Restoring a saved camera layout does not bring back archive cells in the state they were saved in. This file still checks a source state and imports that the rest of the client no longer uses. An archive cell that was not playing when the layout was saved should come back as a still frame. One that was playing should resume.

When a saved layout is read back, each archive cell gets its saved time and PSMediaSourceState, and the code calls cc.OpenArchive(value, st != PSMediaSourceState.Pause, false, false). The rest of the client now speaks in terms of Connected, Connecting, Disconnected and Error. VideoHost treats "not Connected" as "not playing" and restores such an archive with a Snapshot task, which shows one frame. Comparing against Pause no longer fits that model. It probably does not even compile against the current enum, and a cell that was stopped or in error would not be restored as still. Comparing against Connected makes the rule the same as VideoHost's unload and take-over paths.

The edge cases are the states other than Connected (Connecting, Disconnected, Error). All of them should now restore still. I still need to confirm what OpenArchive's second argument means, so that the inversion is right. The LANVETRO.PSValidators import and the PSD alias are unused here and can go. A test should save a layout with one playing and one stopped archive cell, reload it, and check that only the playing one resumes.